Once a test reaches Home from the start button, Home opens dialogs of its own: a tutorial slide, the day's news and the friend bonus from the login bonus. These sit over the room, so every Home test has to clear them before it can press anything. Tests that check those dialogs also need to know which ones appeared. The wanted outcome is that reaching Home leaves the room clear by default. A test that cares about the dialogs can keep them open and close them itself, and it gets back the titles of the dialogs it closed.

ReachHome currently goes from the title through the login bonus and the intensive-mission announcement. It steps until the current scene is MUSceneID.Home, asserts that, and returns the scenes it passed. Whatever dialogs Home then opens by itself stay on screen, so any test that clicks into the room runs into them. I am adding an optional closeDialogs parameter that defaults to true. Most callers want a clear room. A news test can pass false and then close the dialogs itself to find out what came up.

The closing loop works on MUDialog.dialogRoot. Each pass steps 0.1 seconds and looks for an interactable button named "_nextButton" first, then "閉じる", then "OK". Checking _nextButton first means a slide pages forward before its close button is used. If none is found, the idle counter goes up. When a button is found, the loop reads the "_titleLabel" text and records it if it is new. It waits 10 frames so the dialog has been visible for about a second, clicks, and resets the idle counter. Thirty idle passes in a row end the loop before any click, and twenty-nine after one, because the reset counter is raised again at the end of that pass. This covers dialogs that open one after another with a gap between them, which a single sweep would miss. I pick the last matching button on the assumption that the topmost dialog is the newest child. Titles can come back empty, for example from a slide, so callers should filter out blanks.

A test should check that the first Home on a device yields "お知らせ" then "仲良しボーナス", ignoring empty titles, and that afterwards Home's own buttons can be clicked.